When building a response for an Ordering request throws, the exception ends the whole Ordering request pipeline in the SignalR service, and no later Ordering requests get answered. A single bad request should be logged and skipped. Other requests must keep being processed.

Today `_requestsSubjectOrdering` maps each request straight through `_webOrderManager.GetResponse` in a plain `Select`, then pushes each response with `SelectMany` over `Observable.FromAsync`. If `GetResponse` throws for one request, the exception travels down the Rx chain as OnError. The subscription's error handler logs "Error subscribing to Ordering requests", but by then the sequence has terminated, so every later request on the subject is silently dropped until the subscription is rebuilt.

I want to keep the failure scoped to one request. I'll turn each request into its own small observable: `Observable.Defer` around `Observable.Return(GetResponse(...))`, so the call happens on subscription and a throw becomes an OnError of that inner sequence. I'll put a `Catch` on that inner sequence that logs the error and returns `Observable.Empty`, and flatten it with `SelectMany`. A `Catch` on the outer chain would not help, because by then the outer sequence is already terminated. Errors from `Push` still go through the outer error handler. That could deserve the same treatment later, but it is outside this change.

A test should feed a request that makes `GetResponse` throw, then a valid one, and check that the second response is still pushed and the error is logged.